Ayudas.AbrirAyuda opens the help manual its own way. It checks that the file exists and launches it directly. Every other help in the suite goes through Redimensionar.AbrirAyuda. Help opened from here should behave the same as help opened anywhere else in the suite.

Today Ayudas.AbrirAyuda returns quietly when the file is missing. Otherwise it calls Process.Start on the file, and if no viewer is available it writes a line to Console.Error and carries on. The comment today says only that it opens the manual if it exists. So this class has its own copy of that logic. Whatever the shared routine does about missing files, failed launches or where the window sits is not applied here. I'll have the method hand off to objRedimensionar.AbrirAyuda(fichero, ""). The descripcion parameter stays but is still unused, since it is only the spoken text, which doesn't play here.

The empty second argument is probably the extra-text slot in the shared routine. I still need to check that signature. I also need to confirm that the shared routine copes with a missing file and a failed launch, because the local guards go away. And objRedimensionar must already be set whenever Ayudas is used. A test should pin down that a path that doesn't exist does not throw.